The internet healthcheck's per-address probe helper carries an "Async" suffix even though it runs synchronously and returns a plain bool. The misleading name suggests it should be awaited and confuses readers. It should be named to match its synchronous behavior.

The connectivity check resolves addresses. For each v6 or v4 address it finds, it calls a private helper, RunHealthcheckByIpAsync, and uses its bool result to update the connectivity state. The first success sets the state for that address family, and a success for the other family raises it to fully connected. The helper is declared as returning bool, not a Task, and the callers use it directly in an if condition with no await. The "Async" suffix is simply wrong. It tells a reader the call can be awaited or that a task is being dropped, and neither is true.

The fix is a pure rename to RunHealthcheckByIp. I'm not turning it into a real async method, because that would change the control flow of the caller and is more than this task needs. The method is private, so the rename touches only its declaration and the two call sites. Behavior stays the same, so the existing tests on the connectivity report should keep passing unchanged.